Tabs in the editor are selected and checked by bare numeric positions throughout the code and the tests. Examples are the main tab strip (home, programming, monitor), the outline tab group (instruction, variable, function, search, error) and the controller version tab. Nothing in the code says which tab a literal like 4 or 1 refers to, so reading the code is hard. Reordering or inserting a tab would quietly break behaviour and tests. Tab references should be self-describing, so intent is clear and a layout change can be made in one place.

Right now most callers pick tabs by raw integer. ProgrammingWindow's onClose handlers deselect outlineTabGroup.tabList entries 0 through 4. ErrorOutLineWindow compares GetCurrentTabIndex() against 4 and then tabs to 4. The variable and function outline windows hard-code tabIndex as 1 and 2. TaskEditor calls mainTab.Tab(0) and Tab(1). TopFrameWindow checks idx == 1. The tests in JobTests and DownloadTests do the same. These numbers only mean something if you already know how the prefab is laid out.

Each tab group gets named positions in the existing Index holder, which already contains things like Index.Controller.Name. I add Index.OutlineTab with Instruction, Variable, Function, Search and Error. I add Index.MainTab with Home, Programming and Monitor, and Index.ControllerVersion with at least Ver1. Every call site casts the enum to int. I could overload Tab to take the enum instead, but the tab group is generic and shared between the main, outline and version strips. Keeping the int API with an explicit cast leaves that component alone.

The enum values have to match the current ordinals exactly. Outline tabs are Instruction 0 through Error 4, MainTab is Home 0, Programming 1, Monitor 2, and Ver1 is 0. Otherwise the change alters behaviour instead of just naming it. The error window's != comparison must keep the same meaning with the enum cast. I still need to check whether other scripts or scene setups reference these indices numerically, because any I miss would drift out of sync if the enum is ever reordered.

In the tests, the controller version pick, the error tab in the load test, and the variable, function and search tabs switch to the named values. Their assertions stay unchanged: platform "CM-530", the "Bad!" title, the variable names, and the "blink" function. Those assertions are what show each name points to the same tab the number did. If any enum value were off by one, the wrong outline window would be active and these checks would fail.